The helper in this class that builds a TextMeshPro label copies, line for line, the label setup that BreachHud already does: font, size, colour, no raycasts, no wrapping, overflow. Label creation should live in one place so the two HUD pieces cannot drift apart. The labels here must stay centred.

The private NewText here creates a GameObject with a RectTransform and parents it without keeping world position. It adds a TextMeshProUGUI, applies the font only if it is non-null, and sets size, colour, centre alignment, raycastTarget off, word wrapping off and Overflow mode. After that it anchors the rect to the top edge. BreachHud has its own private NewText doing the same setup, except it hard-codes Left alignment. So the only real difference is alignment.

I'll make BreachHud's helper internal and give it an alignment parameter that defaults to Left, so its current callers stay unchanged. This class then calls it with Center and keeps only its own rect layout for the parent, y and height. Passing a parameter beats re-aligning after the call, because every property is set in one spot. Worth checking: the shared helper takes a Transform, and a RectTransform passes fine. A test should confirm these labels are still centred, non-raycast and unwrapped, and that BreachHud's labels stay left-aligned.